The unlocked tip-shop items cache stores item ids as strings. Every check, removal and cleanup therefore has to convert the config's `Id` to text. This is easy to get wrong and can make ids fail to match. The cache should hold ids in the same type as the config.

Right now `UnlockedTipShopItems` in the cache state is a collection of strings. The item card converts with `itemConfig.Id.ToString()` before it calls `Contains` to decide whether `ItemState.CanBuy` should become `ItemState.Unlocks`. It converts again when it removes the entry inside `GameStateService.Save` before the unlock animation. The cleanup routine also projects `CafeConfigService.TipShopItems` through `ToString()` so it can `Except` against the cached set. Each of these call sites depends on the string form being formatted the same way everywhere. It is also noise. I plan to change the element type of `UnlockedTipShopItems` to the type of `Id`, so every site compares the ids directly.

That means changing the cache state declaration. I also need to find wherever entries are added when an item is bought, which is probably in another file. Saved caches already on disk hold strings, so I need to check how the serializer handles old data, or whether the cache can simply be reset. A test should check three things: buying an item and displaying it yields `Unlocks` once, after the removal it yields `CanBuy`, and cleanup keeps ids that exist in the config while dropping the ones that do not.